Several packet classes build their byte frames by writing the start and end markers through the fully qualified `MomBase.STX` / `MomBase.ETX`, even though they derive from that base. This is inconsistent and noisy across the packet builders. Make them refer to the inherited markers directly, with the output bytes unchanged.

The serialization method opens a BinaryWriter over a MemoryStream. It writes `MomBase.STX`, then two bytes of `DT`, the "SFinancial.Sv" topic, and zero padding up to `TOPIC_LEN`. Next come the per-item fields, padded with spaces. It ends with `MomBase.ETX` before taking `ms.ToArray()`. The class is probably a `MomBase` subclass, since `DT` and `TOPIC_LEN` are used unqualified. If so, spelling out the base name for the frame markers adds nothing. It also differs from how everything else in the method is referenced. A sibling packet class has the same pattern, so I'm cleaning both up together rather than leaving them inconsistent.

I'm only dropping the `MomBase.` qualifier. Resolution should land on the same inherited members. I still need to check that nothing in these classes or nearer in the hierarchy declares its own `STX` or `ETX` that would shadow the base ones. The emitted bytes must stay identical. A test should serialize a sample packet and confirm that the first and last bytes equal the base markers and that the full frame matches what it was before.